Gameplay tuning numbers are hard-coded as bare literals scattered across many scripts: race length 500, top reference speed 180 km/h, and others. Changing race length or speed scaling means hunting down every copy and risks them drifting apart. Each value should be defined once and shared.

In GameControl, the environment speed percentage divides the player's km/h speed by a literal 180, and FinishLaunch launches the finish object once the player's Distance reaches a literal 500. The same 500 also appears in YachtControl.Move and SetFinishTime, in the wave-trigger check, and in the path indicator's pivot math. The 180 reappears in the grid's wave speed calculation. If one copy is edited and another is not, the finish could launch at a different point than where YachtControl stops movement, which would break the race. So I'm referencing named members on StaticManagerGame, since that class already provides the speed conversion helpers everyone calls. That is better than a private constant per class.

Behavior must not change: the shared values have to equal 500 and 180, and comparisons stay as they are (Distance >= race length). The comments that still mention 500 and 180 will need updating. A test should confirm the finish triggers at the same distance where YachtControl stops, and that speed percent is 50 at 90 km/h.